The node collection manager in the storage layer has no single place to rename a device or to move it between device groups. The new WPF BandManager window and the device panels need both. Renaming a device has to update the stored node, tell anyone listening for name changes, and send the new name to the device if it is online. Moving a device has to keep group membership and its group path consistent.

Today the manager can look up a node with GetNodeByAddress, and it holds a NodeNameChanged event, a _discoveryManager, the _nodes lock and a _rootNodeCollection. Nothing ties these together for a rename or a regroup, so each caller would have to repeat the steps and could skip one. For a rename, I keep the node's old name before setting the new one so the NodeNameChanged listeners get both. I call the discovery manager's ChangeName only when the node is Online and a discovery manager has been assigned, because an offline device cannot take the name. I return false when no node has that address, so a caller can report a stale address instead of failing silently.

For a move, the root collection always holds every node, so I never remove a node from it or add one to it. Either collection may be null. The membership changes happen under the _nodes lock. The GroupPath update is optional and happens only when there is a target collection. Tests should cover: a missing address, an offline rename that sends nothing over the network, the old and new names passed to the event, a move from or to the root that leaves the root unchanged, and setGroupPath with a null target.